Each test starts a fresh game through the host's Start, but game statics that outlive a scene carry over from whatever ran before. These include the checkpoint reached with its saved weapon, time and counts, and the queued endings. Tests therefore depend on their order. Also, the once-a-second status line in Run fires at the wrong times when Run is called again after time has already advanced. Every launch should start clean, and status lines should keep landing on whole seconds.

Start resets EngineLoop, seeds Random with 1 and clears the frame count and spawned list. It leaves alone the statics on GameFlowMgr: Checkpoint, Checkpoint_hadWeapon, Checkpoint_gameTime, Checkpoint_zCount, Checkpoint_extraScore and Checkpoint_zComboCount. It also leaves Title.showEndingQueued and finishedEndingQueued alone. A test that reaches a checkpoint or queues an ending therefore changes how the next test's level starts. I reset these statics right in Start, next to the other per-launch resets, so the launch itself guarantees a clean slate and every test gets it. Any other statics of this kind still need a look.

Run sets nextStatus to 1 every time it is called. Tests call Seconds repeatedly, so after the first call Time is already past 1 and a status line fires at once, which is wrong. I want the next whole second after the current Time, so I take the floor of Time plus 1e-4 (tolerating float drift) and add one. A test should run two levels one after the other and confirm the second starts from the beginning rather than a checkpoint. It should also check that status lines fall on whole seconds across several Run calls.